The using block of this WinForms file brings in many WPF namespaces, some of them twice (System.Windows.Media and System.Windows.Media.Imaging). Most are probably unused. That clutter makes it hard to see what the file really depends on, and it invites type-name clashes with WinForms types. I want the list trimmed to what is needed, with no change in behaviour.

The file imports System.Windows, System.Windows.Input, System.Windows.Media, System.Windows.Media.Effects, System.Windows.Shapes, System.Windows.Media.Imaging, System.Windows.Controls, System.Windows.Markup and System.Collections.ObjectModel. Media and Media.Imaging appear twice. The file also pulls in System.Windows.Forms.Integration, so I expect any WPF interop to go through ElementHost or similar, with fully qualified names or with namespaces that stay in the list. Taking out the WPF imports also lowers the risk of ambiguous names such as Control, Brush, Image or Point between WPF and WinForms, though I still need to check where such names are used.

I'll drop those imports and keep System.Windows.Forms.Integration, System.Windows.Automation, System.Globalization and System.Xml.XPath. The main risk is an unqualified WPF type or extension method elsewhere in the file, such as ObservableCollection, Visibility, Key, or something from the Media namespaces. I'll search the file for these before relying on the result. A clean build is the real check, with a quick smoke test of any hosted WPF content to confirm nothing changes at runtime.